The story shelf should open on the player's last unlocked book and remember the current world correctly. The shop jobs tests currently steer to book 2 by hand for chapters above 6. Once the shelf opens book 2 on its own, they must still reach the requested chapter in both books.

The test saves an unlocked level, starts the game, and taps through to the story shelf. For chapters above 6 it presses DownArrow to move to book 2. Otherwise it just waits. Then it taps Book1 or Book2, the chapter and PlayButton, and asserts that GameBoard.Instance.LevelID equals iChapter. In VerticalMenu, selectedBook becomes books[GetLastUnlockedBook()].BookId, and OnDisable adds 1 to convert GetBookIndex's 0-based index into the 1-based ActualWorld. After that, the shelf opens the last unlocked book directly. For iChapter above 6 that means the DownArrow is no longer needed and would probably overshoot.

For chapters up to 6, the shelf can now land on book 2, so the test has to return to book 1. I wait for the opening, press Escape to back out of the opened book, then press UpArrow to move to book 1. After that both branches share the tap on the BookModel. I do not change the test's expectations, so the LevelID assertion still checks that the right chapter was reached. The test should cover chapters on both sides of the 6 boundary.